Two problems need fixing. Clan members who are not accepted friends always show as FriendRequestCancel, before their battle state is ever checked, so their real status is hidden. Asking for hot times with no specific effect finds nothing. Clan mates should show their real state, and there should be a way to ask "is any hot time active?"

In the friend-state function, any user whose GetFriendStatus is not REQUEST_RESPONSE_ACCEPT returns FriendRequestCancel right away. Clan members who are not friends fall into that branch, so the battle-mode checks further down never run for them. The fix is to add a second condition, isMyClanMember(ud.clan_uid) == false, so that only non-friends outside the clan take the early return. I would rather add this condition than move the friend check lower, because that keeps the order of the earlier checks, such as the Offline return, the same.

GetHotTime returns null early for NONE, yet its loop also tests for NONE, which means that test can never match. I plan to compare the loop against DefineValue.HotTime.ANY instead, so ANY matches the first hot time that is open. This assumes ANY exists in DefineValue, which still needs checking. Tests should confirm that ANY and the exact effect both return the same rid, that an effect not in the list returns null, and that weekly hot times are found only on their listed days.